Saved-at timestamps are formatted separately in several places. The topic save path and the test helper each carry their own copy of the ISO format string, and the test copy doesn't pin the culture. All of them should produce one consistent UTC ISO format from a single definition, so they can't drift apart.

Right now the topic save method in SaveFileManager builds savedAt by calling ToString on DateTimeOffset.UtcNow with the "yyyy-MM-ddTHH:mm:ssZ" pattern and the invariant culture. FileMetaReader already has a private IsoDate that does the same thing and also converts to universal time first. The TempVault test helper has a third copy without any culture argument. That copy probably behaves the same on most machines, but it isn't guaranteed to. I'd rather have one shared definition than keep three copies in sync by hand.

I'll make IsoDate internal and call it from the save path and from TempVault.Recent. Once that's done, the System.Globalization using in this file has no other use and can go. The tests need internals visible to them, which likely exists already but still needs a look. A test should pin that a saved topic's frontmatter date parses and round-trips in exactly that format, including under a non-invariant current culture.